In the photo-processing code, some local variable names are misleading or unclear. The rotation value from GetImageRotate is called numDince. The padding built for the watermark text is named gps_lenth and str1, though it has nothing to do with GPS. The names should describe what they hold, so the code is easier to read and maintain, with behavior unchanged.

When resizing an image, the method reads the rotation from GetImageRotate into numDince and passes it to GetImageBitmap. That value is a rotation angle, so degree says what it is. In the watermark code, gps_lenth holds the bitmap width minus the length of the current date-time string. It is the number of spaces appended to str1 before the address is joined into Dizhi. Neither name fits: there is no GPS involved, and str1 is just a run of spaces. I'll rename them spaceCount and spaces.

This is a pure rename within local scope. The loop bound, the string concatenation order, and the Dizhi text passed to StaticLayout all stay exactly as they are. Behavior must not change, including the odd choice of subtracting a character count from a pixel width. I'm deliberately not touching the loop or the Dizhi name in this pass, to keep it a rename only. Since all the names are method-local, no other code should need updating. A check should confirm the watermarked output is identical before and after.